The gift import seems to go wrong when the uploaded spreadsheet holds only one row of data below the header row. A small file like that should still pass the data check and import fully, just as longer files do. So I want the gift import test to cover that case as well.

The existing test uploads a spreadsheet built with SiteClient.Xlsx through the gift import page. It clicks btnCheckData and submits with ddlImportOption set to 2. Then it checks that the gift shows up in gift_editlist.aspx when searched by keyword. The comment I'm adding says that a sheet with a single data row, where the header is already the column names, should also import. My guess is that the reader treats such a short sheet differently from a longer one, for example by detecting headers or skipping rows. Any fix belongs in the import code, and I still need to look at how it reads the sheet.

In the test I reuse the same page, the names column list and the upload call. I build the row from names: the unit column gets "个" and every other column gets "丙礼" plus u, so it can't collide with the earlier "甲礼" data. The test should pin down two messages: "数据校验通过" after the check, and "全部导入成功" after the submit.